The Mute Bomb volume ramp resets its timer to a hard-coded 0.5 seconds, while the ramp math divides by the configurable ease duration. If that duration is changed, later Mute Bombs ramp wrongly. The reset should always follow the configured duration.

In GameMaster, the volume drop counts dropVolumeTimer down each frame. While it is still running, it sets the low-pass cutoff to 300 + (dropVolumeTimer / easeDuration) * 9700. When the timer drops below zero, the code clamps the cutoff to 300 and the volume to 0.3, then sets the timer back to the literal 0.5f. The ramp uses easeDuration as its denominator, so the two values only agree while easeDuration happens to be 0.5. If easeDuration is set to anything else, the next ramp starts from the wrong point. A longer duration would start the cutoff below 10000 Hz, and a shorter one would start it above. The comment also hard-codes 0.5.

I'll reset the timer to easeDuration and fix the comment to match. I'm not adding a second constant, because one source of truth is the whole point. The Hands fade has the same issue, with a literal 0.5 used alongside fadeDuration, so it gets the same treatment in both the destroy check and the fadeOutTimer reset. Whatever first sets dropVolumeTimer before the first Mute Bomb probably needs a look too. A test should set easeDuration to something other than 0.5, trigger two Mute Bombs, and check that each ramp starts with the cutoff at 10000 and finishes at 300 with volume 0.3.